The SBOX_M plug-in refers to the members of the device network-state and user-information-service enums by names that do not agree with each other. One file uses online, another Online_Idle, others Connected, Not_Connected or SBOX_Online. The service levels appear as Fehler, Warnung, Information, ElementLebensZyklus, Disabled, OFF, BASIC, EXTENDED or Mail. The plug-in should use one agreed set of member names everywhere, so that it builds against the enum definitions. Each existing meaning should carry over: online/offline checks, message levels and the Off short-circuit.

In this module, two places test whether the active device manager is online before calling SetNetworkOffline(false). One is the cleanup inside the try block, and the other computes bOnline before taking the network offline. Both compare against eDeviceManager_NetworkState.online. Two UserInformationService_Write calls tag their lifecycle messages as ElementLebensZyklus. The message-type switch maps Fehler, Warnung, Information and ElementLebensZyklus to output-window message types. The filter returns true early when the preference equals Disabled. None of these names match what the rest of the plug-in uses, and the other files each invent their own spelling, so the enums are probably no longer defined with these members.

I am going to use the names the definitions settle on, not keep per-file aliases. For network state, every "connected/idle/online" variant becomes Online, the offline variants become Offline, and the connect-in-progress state becomes InProgress. For the service type I follow the mapping the options dialog needs. The Basic radio button stores Recorded, Extended stores ProgramStartStop, Off stores Off, and the e-mail test runs as ProgramDiagnosis. So in this file ElementLebensZyklus becomes ProgramStartStop, Information becomes Recorded, Warnung becomes ProgramDiagnosis (still shown as eWarning), Fehler becomes Error, and Disabled becomes Off. Elsewhere, the archivation notification that used Mail becomes Recorded.

The filter compares (int)Preferences.UserInformationServiceType < (int)eType. With renamed members, the level-based filtering now depends on the numeric order of Off, Recorded, ProgramStartStop, ProgramDiagnosis and Error in the definition, so I need to check that order rather than assume it. The options dialog clears all radio buttons first. A stored ProgramDiagnosis therefore leaves none checked, and saving with nothing checked keeps the stored value. That behaviour is unchanged. The comments in the dialog, the tree node and the record-control file that mention the old names also have to follow, including the Wait_RecordStopped reference in the polling comment.

A test should confirm the plug-in builds. It should confirm that the online checks are true only for Online, and that bOnline is false when offline. Each service type should map to the expected output-window message type, with ProgramDiagnosis giving eWarning. Off should make the filter return true without reaching the comparison. The options dialog should round-trip Off, Recorded and ProgramStartStop to the right radio buttons.